When I expand a sport in the markets list, open some of its competitions, and then collapse the sport again, the panel does not settle at the right size. The sections around it are laid out against a height that was already out of date. This happens both when I toggle the title button and when the control is collapsed from elsewhere. Collapsing should always leave a neat header-only control with the neighbouring controls placed correctly. Loaded nodes should still be kept, with no new request made.

Both collapse paths follow the same pattern. They suspend the parent's layout, store `Height` in `tempHeight`, and resize the title button and the control. Only afterwards do they call `marketsTreeView.CollapseAll()`. In the toggle handler that call sits in the `else` branch next to the branch that adds the wait node and calls `ListCompetitionsAsyncRequest`. In the other method it runs after the background image swap, guarded by `Nodes.Count != 0`. The tree's BeforeCollapse handler resizes this control, so collapsing the nodes last changes `Height` after it has been captured. The parent is then laid out from a stale value.

The fix is ordering, not recomputation. I call `CollapseAll` before `parentControl.SuspendLayout()` and before `tempHeight` is read, so the BeforeCollapse resizes have already happened. I could try to compensate for the delta afterwards, but that duplicates whatever BeforeCollapse does. In the toggle handler I hoist the call out of the `else` and make it unconditional. On an empty tree it is a no-op, so the first-load path still only adds the wait node and issues the request. Nodes that are already loaded are still only collapsed and never re-requested. The other method keeps its `Nodes.Count` guard. A test should expand a sport, expand a few competition nodes, and collapse through each path. It should then assert the final height and the parent's layout of sibling controls, and check that re-expanding makes no new request.